The test suite checks several behaviours more than once. The predator zone test also kills the runner and checks that it stops. Some theories carry cases that add no new rule, such as the empty-id case of the next-free-id theory and one helicopter start position. Similar overlap exists in the player, device, item-data and construction tests. I want each rule pinned in one clear place so the suite is shorter and faster to run. A failure should then point to one test that is named for the rule it checks.

Right now PredatorStatesFollowZoneWorryDistanceAndHealth walks a runner through the zone, worry and go-back states. It then sets Health to 0 and asserts two things: the runner is in BasicLifeFormBehavior.BaseDeadState, and its NavigationAgent has MoveSpeed 0 and a null CurrentPath. There is already a dedicated death test that brings a predator to BaseDeadState and checks the "Death" animator flag. So death is tested in two places, and only the zone test checks that movement stops.

I'll move the check that the agent has stopped, the (0f, null) tuple on MoveSpeed and CurrentPath, into the death test. That test is the natural owner of "a dead predator stops moving". Then I'll drop the health step from the zone test and rename it to PredatorStatesFollowZoneWorryAndDistance, so the name matches what it covers. I'm moving the assertion rather than just deleting the duplicate, so the rule that a dead predator stops moving stays covered.

In the same pass I'll drop two theory rows. One is the (-1, empty ids, 1) row of NextFreeIdIsTheSendersOrOnePastTheLargest. The other is the (1.5, 1.5, 0, 60, 600) row of the helicopter start theory. Each theory keeps its other rows, which still cover the sender's id winning, one past the largest id, and the farthest waypoint with and without the 300 lift. The empty-id edge is probably exercised elsewhere, but that is worth a quick look before I remove it. The death test and the zone test still end with Assert.Empty(Host.Errors). The other test files get the same kind of trimming, folding duplicates into one owner.